The members of the `HttpDigestHashAlgorithm` enum are named in all-caps (`MD5`, `SHA256Session` and so on). That breaks the .NET naming convention for acronyms and does not match the Pascal-cased properties that mirror them on `EwsServerHashingAlgorithms` (`Md5`, `Sha256Session`, …).

Callers should be able to write `HttpDigestHashAlgorithm.Md5`, `Md5Session`, `Sha256`, `Sha256Session`, `Sha512` and `Sha512Session` instead. The public API should read consistently, and the conversion between the enum and the hashing-algorithm settings must behave exactly as it does today.

`EwsServerHashingAlgorithms` holds six booleans, one per digest algorithm and session variant. One method builds a `List<HttpDigestHashAlgorithm>`, adding a member for each flag that is true. `FromList` goes the other way: it sets each flag from `Contains` on the given list, and treats a null list as all false. Both refer to the enum members by their all-caps names. Renaming those members to Pascal case therefore breaks this file until every reference is updated. The fix here is purely a rename of identifiers. The pairing of flags to members, the null handling and the order in which members are added all stay the same.

One option is to keep the old names as aliases with the same values, marked obsolete. I am not doing that. Two names per value makes `ToString` and any name-based serialization ambiguous, and the point is a single consistent spelling. A clean rename with all usages updated in the same change is simpler.

The risk is anything that depends on the enum's member names rather than its values. If the enum is serialized by name anywhere, for example to JSON with a string converter, to stored configuration, or into the algorithm token of a digest challenge, the output text would change from "MD5" to "Md5". That probably needs an explicit mapping, and I still need to check where the enum is formatted and parsed. The numeric values must stay the same so that persisted or compared values keep meaning the same thing. The enum declaration and every other reference across the solution also have to be updated, not just this file.

A test should pin down the round trip. For each of the six flags set on its own, converting to a list and back through `FromList` should yield exactly that flag. That catches a session variant being swapped with its plain counterpart. It should also check that `FromList(null)` and an empty list give all flags false. If the algorithm is written into a header or config, a test should assert the exact token text so the rename cannot change it silently.